When changes are checked in, applied or refreshed, the database is told a generic add or remove instead of what actually happened, so check-out entries are not released or recorded correctly. Callers also want to add a reference with referenced objects included without passing the flag.

Right now the processing loop picks `AFDatabase.UpdateAction.Remove` when the mode is `ProcessMode.CheckIn` and `UpdateAction.Add` for every other mode. The comment above it says what should happen: check-in releases check-out entries, and apply and refresh record them. Generic add and remove probably mean something different on the database side, such as collection membership, so check-out bookkeeping goes wrong. I'll map `CheckIn` to `UpdateAction.CheckIn` and every other mode to `UpdateAction.ApplyChanges`. I still need to confirm that both members exist on `UpdateAction` and that the database handles them as intended. Refresh falls into the apply branch, which matches the comment.

Separately, `AddReference(AFObject, bool)` gets `addReferencedObjects` defaulting to true. Most callers want referenced objects pulled in, and existing two-argument calls keep working. A test should check in a freshly built database, such as the element search fixture's plant, and confirm that check-out entries are cleared. It should also confirm that apply and refresh leave them recorded.